A news category cell probably runs its tap command more than once per tap after it has been set up again, for example when it is rebound or reused. Each tap should run "DoCmd" exactly once, no matter how many times the cell is refreshed.

In NewsCategoryCellViewBase, the method that fills the cell ends with an unconditional block. That block creates a new TapGestureRecognizer, binds its CommandProperty to "DoCmd", and adds it to GestureRecognizers. Nothing checks whether a recognizer is already there. If this method runs more than once on the same instance, which is likely when the binding context changes or the cell is reused, the recognizers pile up, and one tap fires the command once for each of them.

I will keep the recognizer in a field and create it only when that field is null. Because the command is a binding, the one recognizer follows whatever binding context the cell has, so I never need to rebuild it. Clearing GestureRecognizers before each add would also work, but it could remove recognizers added by subclasses or by XAML. A test should run the setup path several times, then check that GestureRecognizers holds one tap recognizer and that a tap runs DoCmd once.